The image type enum has extra members that overlap the real image kinds, so callers check or filter on values that images probably never carry. Static images likely lose their request path and the temp image export picks the wrong set. Callers should use the real kinds.

Today the image-saving branch calls SaveNodeImages on imageRenderInfo.Images, writing into the physical temp folder, with a type argument of NotValid. The comment there says the files are meant to land where DocImagePath and StaticImagePath point, so the export is aimed at document images. Further down, the code copies RequestPathName into img.Path only when nodeImage.Type is RuntimeStaticImg. These extra members probably do not match any kind an image is really created with, so the path check likely never matches and the save selects the wrong images.

The enum members NotValid, RuntimeStaticImg, Dynamic, RemoteFile and the Resource* values are going away, so every caller has to move to an existing kind. Here, NotValid becomes DocImage and RuntimeStaticImg becomes StaticImage. The final true argument to SaveNodeImages stays as it is. Other files change with this: the presentation event handler, the zip export's type mask, the indicator picture in DiagramItemBase, and the switch in the image manager. Any remaining references to the old members still need a search. A test should check that a StaticImage gets its Path set, that other types do not, and that document images are written to the temp folder.